The feedback diagnostics in the map lab use local names that hide what they hold. `players0` sits next to a running `players` counter. `guid` holds a save entity, not a GUID string. The pattern variable `b_` nearly collides with the `b` already used for the Behaviour check. Reading or extending the site dump is error-prone because of this. I want these locals renamed so each name says what it holds. The report text, the counts and the behaviour must stay exactly the same, so that existing diagnostic output can still be compared run to run.

The site dump collects the components whose full type name matches `PlayerType` into `players0`. It fetches the site's `SaveLoadEntity` into `guid`. It then prints a SITE line with `guid.GUID` or "missing" and `players0.Length`, and loops over `players0` while incrementing an outer `players` counter. The `0` suffix exists only to dodge that counter, and `guid` misnames an entity. Further down, `init is bool b_ && !b_` introduces `b_` in the same loop body where `player is Behaviour b` already binds `b`. That works, but it invites confusion. I'm renaming these locals to `sitePlayers`, `entity` and `initialized`. The new names describe the content: the players found on this site, the save entity, and the initialized flag that is being negated.

I'm not restructuring the loop or changing any of the reflection reads. The `uninit` expression stays semantically identical. A non-bool "unavailable" value still fails the pattern and so is still not counted as uninitialized, as the comment says. The interpolated strings keep their literal text ("guid=", "players="), so the report format doesn't change. Only the identifiers inside the braces change. I should check that `initialized` doesn't shadow anything else in the enclosing scopes, since C# rejects a local that conflicts with an outer one. `entity` and `sitePlayers` also need that check within the method.

The same naming cleanup runs through the other map files: `millPositions` for mills, `entities` in the identity check, `skirtTriangles` and `basinTriangle`. None of those touches this file's behaviour. There is nothing new to test. What matters is that the lab's text output for a given scene is byte-identical before and after. Diffing one captured report is the right check, in particular the SITE, PLAYER and uninitialized-count lines.